When the override-default checkbox is kept visible, the inner control gets moved onto the checkbox's position and ends up covering it. The dialog also sizes itself as if the checkbox were gone. With the checkbox shown, the inner control should sit below it and the form should be tall enough for both. The checkbox needs to be visible and usable.

HideOverrideDefaultCheck takes a bool where true means "show the checkbox". It sets overrideCheckBox.Visible from that value. After that it always moves innerControl to overrideCheckBox.Location and sets ClientSize height to innerControl.Height + 20, no matter what the flag is. That layout only makes sense when the checkbox is hidden. When it is shown, the inner control sits right on top of it.

I'll branch on visible. When hidden, I keep the current behaviour: move the control onto the checkbox spot and add 20 to the height. When shown, I place innerControl at (10, 40) and add 40 to the height so the checkbox keeps its own row. The fixed point is probably the control's designer position below the checkbox, and that still needs checking against the designer layout. I'm not renaming the misleading method here, because that would touch every caller. The width calculation against MINIMUM_CONTROL_WIDTH stays as it is. A test should call the method with both values and check innerControl.Location, overrideCheckBox.Visible and the ClientSize height for each case.